Empty text boxes across the app should show their grey hint text, but the code sets that hint through a TextBox property that the Avalonia version we build against probably does not support. In the user commands editor, an empty name field should read "New command", or "New menu" when a menu is selected. The recipe, file-list, SID, search and compare-line fields need the same fix.

In UserCommandsEditor the `_name` TextBox gets its hint from `PlaceholderText`, once in the field initializer and again in `ShowSelected`. There it switches between "New command" and "New menu" depending on whether `tool?.Children` is null. The same property is used for the recipe name and query, the file-list format box, the SID fields, the rejected-selection search box and the compare-line detail boxes. My reading is that the Avalonia version the project uses exposes this hint as `Watermark`. That would make `PlaceholderText` the cause of a build break or of missing hints, and I still need to confirm which against the package version.

The fix is to rename the property everywhere and keep the values as they are. A wrapper or style would add indirection for a plain rename, so I am not adding one. Some call sites rely on setting null to clear the hint, for example CompareLineDetails when the shown part of a line has text, and `Watermark` is nullable, so that still works. In this file the logic is unchanged: a null selection still shows "New command". I also need a project-wide search for any remaining `PlaceholderText`, including XAML. A test should check that `_name.Watermark` matches the selected tool kind, and that the compare boxes show the right hint for each case.